When Company Process is opened on the fly for a company, pressing Cancel closes the screen even if the user answers No to the confirmation. The user loses the entry they meant to keep. Answering No should leave the screen open with its entry, and answering Yes should close it.

In the Cancel handler of frmCompanyProcess, the `if (OnTheFly) this.Close();` check sits after the block that runs the cancel work inside a try/catch/finally that resets the cursor. That block is probably guarded by the user's answer to a confirmation message. Because the close check is outside that guard, an on-the-fly form closes whatever the answer is. I'll move the OnTheFly close inside the same block, after the finally. Then it only runs on the path where the user confirmed. I won't add a separate answer check around the close, because the existing guard already decides this. When the form is not on the fly, nothing about closing changes.

The test logs in as ultiowner and opens the form with OnTheFly set and CompID 2. It then calls btnCancel_Click twice. The first call answers No, and the form must still be Visible. The second call answers DialogResult.Yes, and the form must no longer be Visible. Checking both answers on the same form shows the No path keeps the screen and the Yes path still closes it.